When a solo round is restarted, the existing round is reused whenever it still looks valid. That reuse should only happen when the player is actually alone. If other players are connected, a fresh round should be set up rather than carrying on the old one. Separately, the HUD comment sits on the wrong member and should describe the method.

The solo-start path computes `same` from several checks. The manager must exist and be active, the run must be a level, the solo creature role must equal `!human`, and neither side can have won. The bots must not have ended, and the local `PlayerAvatar` must be present and not disabled. If `same` holds, plus a check on the human flag or bot count, it returns the current manager instead of calling `Game.Round(frames)`. Nothing in that check looks at whether the session is still single-player. So if someone else has joined, a "solo" restart silently keeps the old round, which no longer matches solo conditions.

I'll add `Net.Alone` to the `same` conjunction. Then any non-alone session falls through to a fresh `Game.Round`. I'm probably fine not resetting anything else, since that path already handles the full setup. A test should show that an active solo round with a second player connected gets rebuilt, while a truly alone one is still reused.

I'll also move the HUD doc comment off the `hud` field and onto `GameHud()`.